The tests for the native stub layer also check the `XAPI2000` string-counting and folder-creation helpers. Those checks probably belong elsewhere or no longer apply. The stub test class should keep only tests of the stubbed form behaviour, so each test file stays focused and the suite does not check the same thing twice.

Right now `NativeStubTests` opens with two `XAPI2000` facts. `StrCountCountsMatchesThatShareADelimiter` checks that "-1-" is counted twice in "-1-1--", that "-111-" is counted twice in "-111-111-", and that "-1-" is counted zero times in "-11--". `DirCreateMakesTheFolderAndItsParents` builds a nested folder under a GUID-named temp root. It calls `DirCreate`, checks that the folder exists, calls `DirCreate` again, and then deletes the root. Neither test touches the forms, unlike `LoneOnesFilterKeepsRowsWithTheChosenCount`, which drives `Form3.Laddaform17`. So these two are out of place in a class about stubs. I am taking both out and leaving the form-based test and its `<Fact>` attribute as they are.

The shared-delimiter and parent-creation cases are worth keeping. Before I drop them, I still need to confirm that those behaviours are covered somewhere else, probably in a test class dedicated to `XAPI2000`, or that the helpers themselves are going away. The overlapping-match count and the case where the folder already exists on the second call are the edges I don't want to lose silently. I also need to check whether the `Path`, `Directory` and `Guid` usages leave any import in this file unused.